The connection-lost and delete-result alerts on this page are raised through the page's own alert method. That ties them to the page and makes them hard to check or replace from outside. These alerts should go through the app's shared, replaceable alert route. The titles, messages and button text must stay exactly as they are today.

Right now the two handlers that check `IConnectionManager.DetectNetwork()` call `await DisplayAlert("Errore", "Connessione non disponibile", "OK")` before resetting `imBusy` and returning. The two delete callbacks call `DisplayAlert("Delete", message, "OK")` without awaiting it. Both forms belong to the page itself, so nothing outside it can observe or substitute the alert. The page already resolves platform services through `DependencyService` (the connection manager), so I route these alerts the same way with `DependencyService.Get<IAlert>().ShowAlert(...)`. This is more consistent than overriding or wrapping `DisplayAlert`. It probably also lets a device-level test swap in its own implementation. Every string stays identical.

One behaviour shift: in the network-check paths the alert is no longer awaited. `imBusy = false` therefore runs as soon as the alert is raised, not after the user dismisses it. That still needs a look, in case a second tap could slip in while the alert is open. I also need to confirm that `IAlert` is registered on each platform; otherwise `Get` returns null. A test should pin down that with no network the alert reads "Errore" / "Connessione non disponibile" / "OK" and `imBusy` ends false. It should also check that a delete produces a "Delete" alert carrying the success or failure message.